Tests in LGrbl.Tests open the main form and end by closing it. The form and any settings a test changes carry over into later tests, so results can depend on test order. Each test should leave no form resources or settings state behind.

Two tests in this file create form1, drive it through Application.DoEvents, assert on label text such as F2labelMagentaXYZmax and F2labelMagentaXYZmin, and then call form1.Close(). Close alone probably does not free the form for good when it is not shown modally. Its handlers and any timers it owns can stay alive. Also, anything the test or the form wrote into Settings.Default stays in memory for the next test in the same process.

I plan to replace Close with Dispose, so the form and its controls are torn down right away. After that I call Settings.Default.Reload(), which throws away the unsaved in-memory values and reloads from stored settings. I don't want to reset settings to defaults, because that would wipe the stored values too. Order matters: the form may write settings while it is being disposed, so Reload has to come after Dispose. The File.Delete(path) cleanup after the second test stays as it is. I should still check whether the form calls Settings.Default.Save() when it closes, because that would persist changes before Reload runs. A good check is to run these two tests in either order and confirm the assertions pass both ways.